In the lucky bag rewards list, when the item list refreshes to fewer entries than before, rows from the longer earlier list stay visible and show stale goods. Only the current entries should be displayed, and rows should reappear correctly when the list grows again.

RefreshUI walks _Content._Items.list and calls RefreshItem for each index. RefreshItem creates a new row when _Items.Count is at or below the index; otherwise it just assigns Data to the existing pooled row. Nothing ever touches pool entries beyond the current list length. So after a refresh with a shorter list, the extra rows keep their old data and stay on screen, as the comment in RefreshItem admits. Pooled rows are never turned off, so the fix needs both hiding and re-showing.

I'll keep the pool and toggle visibility instead of destroying surplus rows, since reuse is the point of the pool. After the fill loop in RefreshUI, I deactivate every _Items entry from the list count up to _Items.Count. In RefreshItem's reuse branch, I set the row active again, because a row hidden earlier would otherwise stay hidden when the list grows back. The comment gets updated to match. A test should shrink the list, check that the surplus rows are inactive, then grow it and check that they are active with the new data. An empty list should hide every row.